The proxy calls into native engine code lose part of their pointer arguments in a 64-bit process. Wherever a method pins a string (Resources.Load, LoadAssetAtPath, GetBuiltinResource, CrashReport.GetReportData, Material.SetBuffer, Debug log, Font.RequestCharactersInTexture, ComputeShader.SetTexture), or passes the address of a local struct to be filled in (the GetPixel variants, Matrix4x4 TRS, GetInterpolatedNormal), the address is narrowed to 32 bits first. The native side then reads or writes the wrong memory. These pointers must reach native code at full width on 64-bit, and nothing may change on 32-bit.

Each of these wrappers binds its delegate lazily. On the first call it reads a 64-bit function address from a slot at `InternalCalls.funcPointers` plus a fixed offset, wraps it with `Marshal.GetDelegateForFunctionPointer`, and caches it in a static field. For strings, a `fixed` block pins the managed string so native code can read its UTF-16 characters in place. For out-values, the wrapper takes the address of a stack local such as `Color _unity_self`, lets native code write into it, and boxes the result. Both kinds of pointer are then cast with `(int)` before the call. The comment above `Resources_CUSTOM_Load` already admits the problem: on a 64-bit process the upper half of the address is lost.

The cast is not the whole cause. The delegate types themselves declare `int` in those positions, so only changing the cast would not compile. The parameter type has to change too. I'll pass `(IntPtr)` and make the delegate parameter `IntPtr`. That is the one type that matches the platform's pointer width. A `long` would fix 64-bit but give the wrong argument size on 32-bit.

The catch is that these delegate types are shared by call shape. `D_71_delegateType` serves `Resources_CUSTOM_Load`, `LoadAssetAtPath`, and also `GUIUtility_CUSTOM_Internal_LoadSkin`. LoadSkin passes a real `int skinNo` in the same first position, so changing D_71 in place would break it. Where a shape splits like this, I need a new type: D_236 for the two Resources loaders, and D_237 for CrashReport, whose pointer is first while Material.SetBuffer and Debug logging keep D_74 with the pointer second. D_76 likewise splits into D_239 for Font (pointer second) and D_238 for ComputeShader.SetTexture (pointer third), leaving D_76 for the all-integer DrawMeshNow1 and AddForceAtPosition. For D_72, D_74, D_77 and D_78 I keep the names but change the pointer positions to `IntPtr`. Before that, I still need to check every other user of those types across the project and confirm each passes a pointer there, not an integer. The same pattern already applies in sibling files, with D_212 and D_231 splitting off from D_17 and D_46.

Because the names change, several things have to move in step with each cast: the cast in `GetDelegateForFunctionPointer`, the `typeof` argument, and the static field's declared type. The comment in `LoadAssetAtPath` that describes the string as passed as an int also has to change, or it will contradict the code. The new delegate types have to be declared wherever the existing ones live. Signature comments in other files that list `System.Int32` for the string position should read `System.IntPtr`.

Edge cases. A null string under `fixed` yields a null pointer, and `(IntPtr)` of it is `IntPtr.Zero`, so null still arrives as 0. Every call stays inside its `fixed` block, so the pin lasts until native code returns. The out-pointer locals are only valid until the wrapper returns, which is already the case. On 32-bit, `IntPtr` is four bytes, so the argument layout there is the same as before.

A test should check, by reflection, that each affected delegate type has `IntPtr` at exactly the pointer positions and keeps `int` elsewhere. It should also check that `GUIUtility_CUSTOM_Internal_LoadSkin` still binds `D_71_delegateType` with an `int` first parameter. Pointing a slot at a managed callback would let a test confirm that a pinned string's full address and a null path (as zero) arrive unchanged. The same callback can confirm that a value written through the out-pointer comes back boxed correctly.